On the main form, the deck and playlist buttons do nothing when clicked: play, pause, sync, add/remove/clear, open/save playlist, load on deck A/B and tag. The two sync buttons in particular never sync the decks. These are core mixing controls, so every one of them needs to respond to a single click again.

Button_Players_Click holds the dispatch for all of these buttons. It selects on the clicked control's name and calls things like PlayListView_RemoveAll and SyncPlayer. But it has no Handles clause, so a click never reaches it. I will attach it with Handles to every button it serves, the same way the mouse-down and mouse-up colour handlers are being wired. Before that I need to check that no AddHandler elsewhere already attaches it, or each click would fire twice.

The sync branches also fail for a second reason. They test for "BUTTON_SYNC_PLAYER2_TO_PLAYER1" and "BUTTON_SYNC_PLAYER1_TO_PLAYER2". The sync mouse-down handler says those buttons must be named exactly "PLAYER1" and "PLAYER2". I could rename the controls to match the old case labels, but then the recolouring, which keys on "PLAYER1"/"PLAYER2", would break. So I change the case labels instead: "PLAYER1" calls SyncPlayer(0) and "PLAYER2" calls SyncPlayer(1).

Other branches depend on control names too. The pause buttons are recoloured by the names "BUTTON_STOP_PLAYER1"/"BUTTON_STOP_PLAYER2", and the load cases use "BUTTON_LOAD_PLAYER1". These cases probably need the same check against the actual names. A test should confirm that each sync button calls SyncPlayer exactly once with the right index, and that every listed button triggers its action.